In chat, when several voice messages (or other downloaded media) arrive, each one should download and play its own recording. Today the download path seems to be shared across messages, so a message can play the wrong file or never fetch its own. Each message must keep its own copy.

In the adapter's audio row, I compute a per-message localPath and check it against the downloaded list. Then, inside the posted block, the code checks App._file.Exists() and writes the fetched bytes to App._file.Path. It also records App._file.Path as downloaded. App._file is probably a single global, likely the last file the app recorded or handled, not this message's file. So the existence check can wrongly skip the download, and bytes land in the wrong place. The downloaded list then never holds localPath, so the outer check keeps failing.

The fix is to use localPath throughout: File.Exists(localPath), File.WriteAllBytes(localPath, data) and AddToFileDownloadedList(localPath). That lines up with the per-URL naming FileView now uses. How localPath is derived still needs a look to confirm it is unique per message URL.

The test should send two recordings while the peer is away. Then it should open the chat and confirm that each row plays its own bytes.